When I switch from a disk that has health recording on to one whose recording is off, or that has never been set up, the health-record checkbox stays checked. It then wrongly shows the second disk as recording, and that disk may end up with a record it never asked for. The checkbox should show each disk's own setting.

At present, when a disk is refreshed, blHmm, DateTicks and gErase are set only inside the File.Exists(strHealthIniPath) branch. CK_HMDB is touched only when the ini says recording is on, and then it is set to true. Nothing unchecks the box in the other cases: an ini that says off, or no ini at all. So the box keeps whatever the previous disk left, and the chart state leaks across as well. I'll move the resets out of the existence check so they always run. After reading the file, blHmm decides the box.

The obvious fix is to assign CK_HMDB.Checked = false directly. That is a problem because it raises CheckedChanged, and the handler would write an ini for this disk. I'll wrap the uncheck in bTest = true/false, which probably makes the handler skip the write. That guard needs a check in the handler. The test should refresh to a second disk whose ini holds "0", then assert that the box is cleared and that no health csv is created for that disk.